SUBB sets the auxiliary-carry and overflow-related borrow flags wrongly when the carry is set and the operand's low nibble is 0xF or its low seven bits are 0x7F. The result byte is right, but the flags disagree with a real 8051, so code that depends on them misbehaves.

In the subtract-with-borrow handler I compute DestResult as Dest minus (Arg + Cf), and that part is fine. The trouble is the flag inputs. Arg0 and Arg1 are taken as (Arg + Cf) % 16 and (Arg + Cf) % 128. With Cf = 1 and Arg's low nibble at 0xF, the sum carries out of the low nibble, so the modulo yields 0. The borrow out of bit 3 then goes undetected. The same thing happens at bit 6 when Arg's low seven bits are 0x7F. Take A = 0x10, operand 0x0F, C = 1: the result is 0x00, but AC stays clear when it should be set.

The fix is to reduce Arg alone and then add Cf, so Arg0 can reach 16 and Arg1 can reach 128. The nibble comparison against Dest0 (and the bit-6 one against Dest1), which I expect is a simple less-than, then sees the borrow. I don't reduce the whole sum, because that wrap is exactly the bug. I'll update the comment to match. Tests should cover both boundary cases with C set and with C clear.